On a second or later continue, the continue confirmation text shows the first continue's coin cost and seconds instead of the current ones. Separately, clearing more lines at once than there are fever rates crashes the round with an index error. Both should behave correctly.

The continue dialog builds its confirmation by reading arrTextContinue[4].text, replacing "[coin]" and "[sec]" with need_coin and sec from the response, and writing the result back into that same label. After the first continue the placeholders are gone, so later continues (continueNum grows) keep showing stale numbers. I'll keep the untouched template in a field, strNotesContinue, captured the first time the dialog fills, and always substitute into that copy. Re-reading from the label can't work once it has been overwritten, and caching on first use avoids needing to hook into Start.

The fever path indexes perSecFever[_doneNum - 2], which goes past the end when _doneNum exceeds perSecFever.Length + 1. I'll clamp the index with Mathf.Min to the last entry, so big combos get the top fever rate. The bonus-animal count in the cube container probably needs a similar cap at listAnimalOnCube.Count. Tests should continue twice and check the text shows the second response's values, and trigger a large simultaneous clear without an exception.